In GameController, the counter that tallies how many tracks the player has finished is named as if it held a track index ("finalTrack"). Anyone reading the season-unlock code may think it refers to one particular track. Please give it a name that says it is a count of finished tracks. Gameplay must not change.

After saving the "FinTrack" flag for curTrack, the method declares an int starting at 0. In each branch it loops over three tracks, reads "FinTrack" + i from PlayerPrefs, and increments the int for every flag equal to 1. When the count reaches 3 it sets "OpenSeason", to 1 in the first branch (only if the current value is below 1) and to 2 in the second. The name finalTrack suggests the last track or an index, not a tally. That makes these threshold checks harder to read than they should be.

I am only renaming the local to finishedTracks at its declaration, both increments and both comparisons. It is local to the method, so nothing else refers to it and no other file needs edits. I leave the PlayerPrefs keys, loop bounds and unlock conditions as they are, so saved data and behaviour stay identical. A check only needs to confirm that finishing all three tracks in a group still sets "OpenSeason" to the same values as before.